The lap-entry code in the Spa24H_Evo form is hard to follow because of two vague names. The method that checks a laptime string's format is called `checkValuesValidity2`, which says nothing about laptimes. The local that holds the driver after the pit stop is called `driverAttuale2`, which reads like a second copy of `driverAttuale`. Both names invite mistakes when someone edits the add-lap and edit-lap logic. They should be renamed after what they hold and check. Behaviour must stay exactly the same: no change to validation, driver selection or stint counting.

The form has a private helper, `checkValuesValidity2`, that tries `TimeSpan.TryParseExact` with an "hh:mm:ss.fff"-style format built from `timeSep` and `decSep` under the invariant culture. It has two callers: the laptime entry path, which then treats "00:00:00.000" as Cancel, and the `Validating` handler for `laptimeMaskedTextBox1`, which sets an error provider message and cancels. Its doc comment already talks about the laptime format. The "2" suffix and the generic "Values" hide that it validates a single laptime string. I'll rename it `checkLaptimeValidity`. It's private, so probably nothing outside the class calls it, but I'll still search the project for the old name, including any designer wiring, before committing to the rename.

The bigger readability problem is in the add-lap and edit-lap branches. Both declare `driverAttuale` and `driverAttuale2` and assign them to `newLap.pilota`/`pilotaDopoPit` and `editedLap.pilota`/`pilotaDopoPit`. The existing comment already says that pilota is the start driver and pilotaDopoPit the driver after the pit. So the second variable is really the after-pit driver, and the numbered name hides that asymmetry. In the edit path this matters most. That variable feeds the `nextDriverPrevLap` lookup, it gets its `actualDrivTime` reset or copied, and it is compared against `driverAttuale` to decide `driverStints = 1`. A reader skimming `driverAttuale.driverName != driverAttuale2.driverName` can't tell that it means "the driver changed at this pit". `driverDopoPit` matches the field name `pilotaDopoPit` and the Italian naming already in use, so I'll choose it over an English name that would clash stylistically.

I considered leaving `driverAttuale` alone or renaming it too, for example to `driverInizio`. I'll keep it, because it is referenced in many places and the comments already explain it. Renaming only the confusing partner keeps the change small and easy to review. I also won't fold the two nearly identical driver-selection blocks into a shared helper. They differ on purpose: when adding, the non-pit after-pit driver comes from the combo box, and when editing it comes from `editedLap.pilotaDopoPit`. Merging them is a behavioural refactor, not a rename.

Edge cases to keep intact are all about not changing semantics by accident. Every assignment must move to the new name, including the ones inside the `drivStart` loops and the lambda that uses `a` as its parameter. Otherwise one branch would leave the fresh `new Driver()` in place and `pilotaDopoPit` would silently become an empty driver. The same goes for the `actualDrivTime` mutation and the stint comparison. Because these are locals, a missed occurrence will fail to compile rather than misbehave, which makes the rename fairly safe. Shadowing is the one risk, and I'll check that no other `driverDopoPit` exists in those scopes.

Nothing else in the file should need to change. The validating handler and the entry path both switch to the new method name. The error message text and the format string stay as they are.

For tests, I want to pin down behaviour that the rename must not move. A well-formed laptime should pass and a malformed one should make the `Validating` handler set the error and cancel. An all-zero laptime should still act as Cancel. On a pit lap, the start driver should be the previous lap's after-pit driver and the after-pit driver the combo selection, with `driverStints` set to 1 when those differ. On a non-pit edit, the stored after-pit driver should be kept.